The extras tests have no check that the shmup ship keeps its colour rule: a shot of the ship's current shield colour should be absorbed, costing no life and adding action points, while a shot of another colour should do its full damage. The suite also has two problems. Game data carries over from one test to the next, which is why the mytholith kill test still has debug printing in it. And it is unclear which helper starts a time trial and which one reads the saved times. This behaviour should be pinned down and the suite made reliable.

Today the constructor of ExtrasTests clears the non-public, non-readonly static fields of EventDispatcher, Loading, MytholithData and PlayerPreferences, but it leaves GameDataManager alone. The mytholith kill test still prints the singleton's instance id and its KILLS value. That points to a suspicion that a GameDataManager singleton, and its CurrentData, survives from an earlier test. I'll add GameDataManager to the reset list so each test starts with fresh data. Then the two debug lines can go. The same loop zeroes value-type fields and nulls reference fields, which is what I want for the singleton too.

The two Trial helpers are a trap. One is a void method with an optional cap of 300 that turns on the time trial. The other takes no parameters and returns the LevelData for chapter 1, level 2. A bare call like `Trial()` inside OpenLevel probably binds to the parameterless getter, because C# prefers the overload that needs no default arguments. If so, OpenLevel(trial: true) may never actually enable the trial. Rather than lean on overload rules, I'll split them into StartTrial(cap) and Times(), and update every caller. Those callers are OpenLevel itself, the new-record test, the three-best-times theory and the HUD life-window theory, which passes its cap on purpose.

For the shmup case, OpenLevel currently always builds a Runner named Pankapu and makes it the main character. I want the same level scene, meaning the GameManager, the dialog manager and the TimeManager, but with a SpaceChii in place of the runner. I'll give OpenLevel an optional Action parameter. When it is given, the action builds the actor instead of the Runner. I prefer this to a second scene-registration helper because the trial HUD branch and the rest of the setup stay shared.

The ship needs more around it than a bare component. It needs a default instant-spawn Checkpoint. It needs a MainCamera whose GameCamera has empty limit arrays, a child BlackBarCamera, and the ship as its target. The ship itself needs an AbsorbFX prefab, an AbsorbFXContainer, and a SpaceChiiAnimator with a Spine body and a shoot-FX prefab. I keep the camera and the ship inactive until everything is wired, so their Awake and OnEnable calls see complete objects. I'll then step the simulation 120 times so the ship can spawn, and assert IsInGame before shooting. For now I'll also print any exceptions and the ship's state in the test, so that a spawn failure is easy to see.

To fire a shot, I'll take a FeatureChangeAction from ActionPool. I'll aim it at the ship as an Add of -50 to LifePoints for the reason AttackHit, with an inactive ShmupProjectile of a given Aegis as the weapon. This goes through the same path a real hit would, instead of changing life points directly. One edge case is the ship's starting shield colour. The test assumes it starts on Bravery. That assumption should be confirmed against SpaceChii's defaults, or the test will fail for the wrong reason.

The test should pin down three things. A Bravery shot leaves life unchanged and adds 25 action points. A Faith shot then takes away exactly 50 life. Simulation.Exceptions stays empty the whole time. The related fixture in PlayTests, which adds a MeshRenderer on the body and Spine-backed spawn and death FX, probably supports the same kind of actor setup. I still need to check that nothing else in this file calls the old Trial names.